The admin web service lowercases the password before passing it on to the group chat server when adding a user. Anyone created with a mixed-case password cannot then log in with the password they chose. The password should reach the server exactly as given, while the username is still lowercased. Separately, when a request arrives without a username, the error handlers of the user, contact-list and avatar operations can fail while building their own error text. The caller should get the normal failure response with the underlying exception message instead.

Right now addUser calls objReq.Password.ToLower() when it hands the credentials to GroupChatClient.addUser, so a password like "PW" is stored as "pw". That quietly changes what the user has to type and makes mixed-case passwords useless. Lowercasing makes sense for the username, because the server apparently treats names case-insensitively. It was wrongly applied to the password as well. The fix is to pass objReq.Password unchanged and keep Username.ToLower() as it is.

The second problem is in the catch blocks. Every handler rebuilds its diagnostic string with Username.ToLower(), or UserName1 and UserName2 in the contact-list methods. If the field is null, which is probably the reason the try block failed in the first place, that call throws a NullReferenceException inside the catch. The AddUserResponse or similar response is never built, and the original exception message is lost. Switching these calls to the null-conditional form, Username?.ToLower(), fixes this: concatenating a null string just contributes nothing, so the message still builds. I'm applying this to addUser, removeUser, addContactListRelation, deleteContactListRelation and setAvatar, and only inside the catch blocks. I could add explicit null checks up front with separate error responses, but that would change the shape of what callers receive. The goal is only that the existing failure path actually completes. In the addUser message the password should also appear as given, with no lowercasing, so the message matches what was sent. In setAvatar, AvatarUrl is already concatenated without a method call, and MimeType.ToString() stays as it is.

The try-block call to addUser still uses Username.ToLower() directly. A null username there throws, but the catch now handles that cleanly. I'm not adding validation beyond that.

For tests, the existing SOAP test that posts Username "Bob" and Password "PW" against a refusing server needs its expectation updated. The error text should now read "addUser(bob, PW, member)", which pins down both that the username is still lowercased and that the password keeps its case. The same test run covers the web control page changes going in alongside this: room-name validation, surfacing the lbRoomChange_Click and updateConfig errors, and the stricter numeric patterns. So the SOAP assertion is the piece that belongs to this file.